Listing customers fails as soon as any row in the klient table has a NULL in one of the text columns the listing reads. A customer created through AddCustomer leaves the house number unset, so right after adding a customer the whole listing call throws instead of returning that customer. The listing should tolerate missing values and return every customer, with any absent field simply coming back as null. That way, newly added customers can be listed and checked without first filling in every column.

The listing method selects thirteen columns from klient and builds each Customer by ordinal reads. Every text column goes straight through reader.GetString. Npgsql does not turn a database NULL into a null string. GetString on a NULL column throws, so one incomplete row aborts the whole loop. AddCustomer never writes snrdomu, so a freshly inserted customer has a NULL house number, and listing breaks right after an insert. The comment above the query already says CompanyName stays null because it is not selected. I'll extend that comment to say NULL columns are also read as null, so the mapping's contract is written next to the ordinal order it depends on.

I could special-case only snrdomu, since that is the column known to be NULL today. But any of the nullable text columns can end up NULL through other writers or older rows. So I'll guard every string read with reader.IsDBNull and map NULL to null. I'm keeping the ordinal style rather than switching to name-based reads or a helper, because the comment ties the column order to the ordinals and the change should stay small. The Id read through GetInt16 is left as it is, since _id is presumably never NULL. Empty strings stay empty strings, not null, so the existing check that Email equals "" still holds.

The test that adds a customer and then finds it in the listing should additionally assert that HouseNumber is null. That pins down that a NULL column no longer throws and comes back as null rather than an empty string.